The Plot2 tests and the section tests each carry their own copy of the same four-layer 1D model text. They also repeat the temp-file and reflection boilerplate used to load it. Keep one shared model and one shared loading path for the tests, so the fixtures cannot drift apart.

Right now Plot2Tests.OpenModel writes the Shale/Sandstone/Limestone/Granite 1D model into a file from GetTempFileName and looks up the private Read1DModelFile on frmMain by reflection. It invokes the method inside a Dialogs("OK") scope and then deletes the file. SectionTests.Prepare does almost the same thing with its own Model1D constant. Two literal copies of one model can diverge quietly, and the expected reflection times in the section tests depend on that exact model.

I'll have both call shared helpers in ModelFileTests: a Model1D constant, WriteTemp taking content and an extension, and Invoke taking an instance and a method name. Plot2Tests passes ".1dm" and SectionTests passes ".model", because the readers might care about the extension. Model2D stays local to SectionTests. OpenModel no longer deletes its file, so WriteTemp should probably handle cleanup. The section-test comment about 100, 220 and 345 ms now has to refer to ModelFileTests.Model1D. The existing plot and section assertions still need to pass with the shared model.